On the profile page's activity feed, an item whose name contains angle brackets, such as "Tea <b>pot</b>", shows up as formatted markup instead of the literal name. Users should see exactly the name they typed, next to the event label.

ProfilePage builds each activity entry's EventTitle as an HTML string. It wraps itemEvent.EventTitle in strong tags and appends the localized label, one switch arm per ItemEventType (Generic, Created, Purchased, Unpurchased, Updated, plus a fallback). The title is interpolated raw, and the string is probably rendered as markup, since the strong tag has to come through. So a name's own tags become real elements. I keep the strong wrapper and the localized label, and pass only the user-supplied title through WebUtility.HtmlEncode in every arm, including the fallback. That needs a using for System.Net.

Escaping the whole string, or switching to plain text, would lose the bold. The labels come from the localizer, so I leave them as they are. In ProfileSettingsTests, I create the item as "Tea <b>pot</b>" and wait for the markup to contain the strong element holding the encoded name, "Tea &lt;b&gt;pot&lt;/b&gt;", followed by " Created". That pins down both the encoding and the unchanged wrapper.